The block list in the UI tree is only checked for the order it is built in. When the server deletes a block and inserts a library element, we need to confirm that the accessible children follow the server's new order. Otherwise stale or misordered entries could go unnoticed.

The test class already has helpers: Blocks(_root) gives the accessible block children, and ServerBlockNames() gives the names the server container reports. The existing facts probably cover the order at startup but not changes made on the server side afterward. If the tree only builds its children once, or caches them, a delete followed by an insert could leave it out of step with the server. The only way to see that is to change the container and then read the tree again.

I change the container through IGtqConfigBlockCont directly instead of through UI commands, so the test covers the reaction to server changes and not our own editing paths. I delete the second block, then insert library element 1 with a null position, which probably means it goes to the end. The test should check the exact resulting order, "Data Access", "Trace Stop", "Code Range", against both the tree and the server. That way a wrong expectation cannot pass just because both sides agree. No production change is planned here, though a failing test may reveal one.